In the receipt query in ChestShare, the local flag that holds whether the live chest's ledger could be read is named the opposite of what it carries and of the `readable` parameter it feeds in `Reconcile`. Anyone reading the call would think an inverted value is passed. The naming should match the meaning, with behaviour unchanged.

The query starts a bool at false and fills it as the out argument of `ReadLedger(live, ...)`, but only when `live` is non-null. It then passes that bool straight into `Reconciliation.Reconcile` in the `readable` position. `Reconcile` returns Unknown when `live && !readable`, so the value it expects is true for a good ledger. The local is called `unreadable`, which reads as a flipped flag handed to a `readable` parameter. Either the name is wrong or the logic is. The value itself is not negated anywhere on its way in. If `ReadLedger`'s out parameter reports success, as I expect, then only the name is wrong. I still need to confirm that against `ReadLedger` before settling it.

So I rename the local to `readable` at the declaration, the out argument and the call. I keep the flow as it is rather than adding a negation, which would change behaviour. The false default only matters when `live` is null. `Reconcile` ignores `readable` then, because it checks `live` first.

A test should pin down two cases. A live, readable ledger with the owner's token applied gives Applied. A live ledger that fails to read gives Unknown.